The main menu has to be brought in line with the reworked globe map and dialog APIs. Pressing Play should open the globe map with its standard settings. Confirming the leave-game dialog with "Yes" should still quit. Both need to keep working after the API rework.

Today PressedPlay calls GlobeMapController.Settings with includeLakeTourneys: false, and EscapePressed builds a DialogMessage with four arguments and compares the result to DialogResult.DefaultButton. Related code elsewhere is to use Settings(tournamentToShow: ...) and check DialogResult.Yes instead of Settings(tournament: ...) and DialogResult.Left, so the dialog result set and the Settings signature appear to be changing. The main menu has to follow. I call Settings() with no arguments and rely on its defaults. I should check whether the default still leaves lake tourneys out, or whether that exclusion no longer applies.

For the dialog I pass null as a fifth DialogMessage argument, probably a third button or a callback slot, and I test for DialogResult.Yes. "Yes" is the first button label, so it should still map to Yes, but I need to confirm how DialogMessage assigns results to buttons. A test should check that choosing Yes calls Application.Quit, that No does not, and that Play loads the GlobeMap scene.